The 15% seismic increase on allowable stress is written as a bare 1.15 in several ASD anchor checks (thread, shaft, net area). It should be defined once, so the checks cannot drift apart and the factor can be found and changed in one place.

Today the thread allowable stress getter returns Fy / SfFactors.SfAsdoThread, multiplied by 1.15 when Anchorage.SismicalCheck is set. The same literal appears in the shaft check, which uses SfAsdoShaft, and in the net-area check, which uses SfTorrevanNetArea. Each copy carries only a comment explaining the number. That is how duplication turns into inconsistency: someone edits one site and misses the others. I'll point all three at a single named value, Constants.ASDSismicalValue in the Common namespace, and add the using Common import to each file. I'm keeping the factor a fixed constant instead of adding another entry to SfFactors or the configuration, because it is a code-defined seismic increase and not a tunable safety factor.

The non-seismic branches stay as they are. A test should check that, with SismicalCheck on, each of the three allowable stresses equals its non-seismic value times exactly 1.15, and is unchanged with the flag off.